An IdPair can only be built from two raw integer id values today. Callers holding two ElementIds, two Elements or two ElemWraps must pull out each id value themselves first. The type should accept those forms directly, the same way the unordered pair type does, so call sites stay short and consistent.

Right now IdPair has a constructor taking the two id values, so every caller with Revit objects converts by hand with GetIdValue() or .Id first. UnorderedIdPair is getting the same three overloads for ElementId, Element and ElemWrap. IdPair should match it so the two pair types can be swapped without rewriting how they are built. I will chain each new constructor onto an existing one. The ElementId overload calls the int constructor through GetIdValue(). The Element overload passes .Id on to the ElementId overload. The ElemWrap overload uses IdValue. That way the storage and ordering logic stays in one place and is not copied.

Null arguments are not checked, so a null element gives a NullReferenceException during chaining. That matches how UnorderedIdPair behaves. This file marks its members NoInlining, so I keep that attribute even though UnorderedIdPair uses AggressiveInlining. A test should check that all three overloads give a pair equal to, and with the same hash as, one built from the raw id values, with the order kept.